The challenge-unlock popup shows the old prices for stages 4, 5 and 6: 30,000, 100,000 and 500,000. It should show 50,000, 500,000 and 5,000,000. Players decide whether to unlock a stage from this text, so a stale price is misleading.

In ChallengeOpenBg, a switch on the stage number sets the popup's theme sprite from Resources and writes a fixed, comma-formatted string into CostText's Text component. For stages 4, 5 and 6 those strings are still 30,000, 100,000 and 500,000. The popup does not compute the price. It repeats a hardcoded figure, so it falls out of step whenever the unlock cost is retuned. The fix is to update those three strings to 50,000, 500,000 and 5,000,000 and leave the sprites and the other cases alone.

I could derive the text from whatever value the unlock logic actually charges. The real deduction probably lives elsewhere, though, possibly in StageSelectManager or the per-stage highScore scripts, and that still needs a look. So I'll keep to the text, which is the smallest change, but confirm the charged amounts match these figures. A quick check should open the popup for stages 4, 5 and 6 and confirm the exact strings shown.